Some licence providers have no licence scheme behind them, and nothing guarantees that they refuse both validation and activation, even an emergency activation. Online solo activation also lacks a guarantee that malformed input and an unreachable licence server are reported with distinct, correct states, and that a failed attempt leaves no licence behind. These refusal paths should be pinned down by tests.

The existing licensing tests cover storage and file handling but say nothing about how each provider reports failure. For Oc30NameKeyLicenseProvider, Oc30EmailKeyLicenseProvider and OverrideLicenseProvider, I want a theory driven by member data that builds each one with null dependencies. This probably needs the constructors or other files touched so that construction does not dereference those arguments. The theory then asserts that neither ValidateLicense nor Activate with LicenseActivationParameters.Emergency() yields an active status. Building them with nulls also checks that these refusal paths do not reach their dependencies.

For SoloOnlineLicenseProvider I need a real Paths whose user and machine storage folders point at the test's temporary folder, so anything written lands where the fixture cleans up. The inline cases separate input problems from connectivity. A non-numeric licence id and a whitespace-only password should both give Inactive_KeyOrPasswordInvalid, which means the provider must check input before any network call. A well-formed id and password should give Inactive_ServerInaccessible, since the test cannot reach a server. In every case a later ValidateLicense must return Inactive_NoLicense, so a failed activation cannot leave partial state behind. The provider code probably needs adjusting so that the whitespace check and the distinct server-inaccessible state actually hold.